The full constructor of the `Risk` class takes its four GRIF risk arguments under names with a stray trailing "1" (`gRIF_general_risk1` and its siblings). These names don't match the properties they fill or the other parameters. As part of a wider naming cleanup in the risk and threat-modelling code, the parameters should be named consistently. Behaviour must not change.

The full `Risk` constructor takes its arguments in per-threat table row order and copies them into properties. Asset, threat and fuzzy-logic parameters follow a plain lower-camel form of their property names, such as `fuzzy_Logic_Max_Risk` for `Fuzzy_Logic_Max_Risk`. The four GRIF parameters instead end in "1", and it is unclear why. That suffix reads like there is a second set of values somewhere, which there isn't. I'll drop the suffix so each parameter is `gRIF_general_risk`, `gRIF_integrity_risk`, `gRIF_availability_risk` and `gRIF_confidentiality_risk`. Since C# is case-sensitive, the assignments `GRIF_general_risk = gRIF_general_risk` still assign property from parameter, with no self-assignment. That keeps it the same as the fuzzy-logic lines.

Argument order and types stay the same, so positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I need to search for `gRIF_..._risk1:`. The same sweep fixes other unclear names, such as `temp` becoming `risk` in `GRIF_Risk`, `test` becoming descriptive names, and `isNotSelected` becoming `isSelected`, which fits what it actually holds. No new test is needed beyond the build and existing behaviour. A quick check that a constructed `Risk` exposes each GRIF value in the right property would pin it down.